The API client leaks HTTP connections. Every call that ends in a well-known server error such as "object not found", and every normal call, leaves its response open. Repeated failed lookups could exhaust the connection pool. Separately, downloaded results whose server-supplied file name contains spaces or hyphens come back with a truncated or empty name. Both problems should be fixed.

Right now CallApi wraps the response stream in a StreamReader and reads it, but neither the reader nor the WebResponse is ever disposed. DownloadAttachment has the same problem with its response. When a WebException gets turned into a ServerWellKnownException, the wrapped wex.Response is parsed and then left alive while the new exception is thrown. I'll put `using` on the response and reader in CallApi and DownloadAttachment, and dispose wex.Response before throwing the parsed exception. The rethrow path keeps the response attached, so callers can still inspect it. The stream helper also calls GetResponse twice and throws away the first response, so I'll reuse rawResponse. The session-assignment branch only matches IList, which misses other sequences. Widening it to IEnumerable covers those.

For file names, the regex only accepts word characters and dots, so "my notes-1_result.json" gets cut short. I'll capture everything up to a quote or semicolon, then pass the result through Path.GetFileName so directory parts are stripped. The tests should do two things. First, call the missing workflow repeatedly and assert that only a few connections to the test server stay established. Second, upload a file with spaces and a hyphen and check the full result name.